Nothing in the character gameplay tests covers the 3D enemy target reticle. We need coverage that a reticle tied to a spawned enemy stays visible while that enemy is alive. Once the enemy is killed, the reticle should disappear within a frame and go back to its object pool for reuse. Without this, a reticle could linger over a dead enemy or leak out of the pool, and no test would notice.

The reticle is a pooled object carrying `HUD_3DEnemyTarget`. Its link to an enemy is the `ownerEnemy` field, and the enemy's presence as a target comes from a `TargetMarker` that `TargetMarkerManager` tracks by type and state. I want one end-to-end test through real components instead of mocking the manager, because the failure I care about is the hand-off between the enemy dying, its marker going inactive, and the reticle giving itself back to the pool. I reuse the existing helpers: `Level()`, loading `EnemyData`, `GruntAsset()`, `Run` and `Shoot`. I put an `EnemyBrainSpawn` 10 units ahead so the existing `Shoot` call from (0,1,0) along forward can reach it. I build the reticle prefab inactive with `PoolObject` and `HUD_3DEnemyTarget`, let the spawn run a few frames, take an instance from `SceneManager.ObjectPools`, and point it at the spawned enemy.

The test checks the live state first. After some frames the reticle is still active, and the only enemy-type marker is the spawned controller's own `TargetMarker`, so I know the reticle isn't alive only by accident. I check that with `Single()`, which means adding `System.Linq`. Then a 500-damage shot should kill the grunt. Right after the shot I check that the marker's state is `Inactive`. One frame later the reticle should be inactive and its `PoolObject` should report `IsAvailable`, which pins the one-frame release. Whether the current reticle code already does all of this still needs a look when I run the test.